Some local variable names are misleading. In the text-measuring helper, a variable named as if it held a pixels-per-DIP ratio actually holds a DPI value. In the color-temperature setters, a variable named `setting_page` holds the main window. Rename them so the names match what they hold and the code reads correctly, with no change in behavior.

In GetTextSize the local named PixelsPerDip reads the internal static SystemParameters.DpiX through reflection. So it holds a DPI value, such as 144, and not a ratio. The code then passes PixelsPerDip / 96d to FormattedText, which looks like dividing a ratio by 96 a second time. The comment has to explain the mismatch. I'll rename the local to dpiX so the name says what it holds, and trim the comment, since it no longer needs to warn that the variable holds DPI. The division by 96d stays the same, and so does the measured size in DIPs. I could instead do the division once and store a real ratio. That would be a bigger change than a rename, and keeping the DPI value makes it plain where the 96 comes from.

The same kind of problem shows up in the day and night color temperature setters. There, a local called setting_page holds Application.Current.MainWindow as MainWindow, and it is then tested with setting_page?.setting_page. I'll rename it to main_window in both places. All of this is renaming only, so no new test is needed. Existing text-size and tooltip behavior should stay as it is.